Two gaps in the detailer's behaviour. First, the drawings file does not bring a session back. Reopening it should restore the current drawing, the zoom window, the unit preferences and the drawing setup, so that users continue where they left off instead of re-applying their settings. Second, the error dialog always shows whatever text the caller passes. For message IDs that have an agreed wording, such as the missing-resources failure that makes the detailer exit, the dialog should show that wording. Unknown IDs should keep the caller's text, and the activity log entry should not change.

Today `HandleException` receives the exception, a message ID, a caller text and an `ExceptionActions` value. The existing theory only checks whether an `fCDGenErrorMessage` dialog appeared. `AddToLog` does not show one, while `ShowMessage` and `ShowMessageAndLog` do. Every action except `ShowMessage` logs a failed activity of the form "caller text =NotOK | message ID: exception message". Nothing checks what text the dialog displays, so it presumably just echoes the caller's string. That is the gap: a fatal condition like missing resource files should give the user one consistent explanation, whichever call site raised it.

I want the dialog to look the message ID up in a catalogue of known messages. If the ID is found, it shows the catalogue text; if not, it falls back to the caller's text. I am resolving the text inside exception handling rather than fixing it at each call site, because the ID is already passed everywhere. That keeps one place in charge of the wording, and call sites that have no catalogue entry keep working. The log line deliberately keeps the caller's text plus the ID and exception message. The catalogue only changes what the user reads, and the log stays useful for tracing where the failure came from.

To test this properly, the theory has to capture the label text instead of a boolean. The timer callback therefore needs `fCDGenErrorMessage` typed access to `lblMsg`. I need to check that the label is reachable from the test project, probably as Friend with InternalsVisibleTo, and adjust its visibility if not. The rows will pin down three cases:
- With `AddToLog`, no dialog appears and the captured text stays Nothing.
- With `ShowMessageAndLog` and "mDetailing.MissingResources", the dialog shows "Resource files could not be opened. The detailer will exit now."
- With `ShowMessage` and "cDetObjBeamRC.GenerateRebars", the dialog shows the caller's "Can not Generate Rebars", so that ID must not gain a catalogue entry that differs.

The log assertion builds the expected line from the row's ID, which confirms the catalogue never leaks into the log.

For the session state, the app needs a way to write the current state into the drawings XML and a way to read it back when the file is opened. I will add `WriteStateToXML` on `cAppDet`, writing through a `cXMLFile` opened with `OpenMode.Output` at a given indent level. I will also add `InitializeStateFromXML`, which takes the file path and returns whether it succeeded. The state covered is:
- `CurrDrawingID`
- `CurrZoomWindow` bounds
- the unit preferences in `PrefSets`, read through `GetPrefValUnitMain` and `SetPrefValUnitMain`
- `PrefMain.Drg.Setup`, including `DrgSizeUnits`

Reading has to cope with a file that lacks some of these elements. Missing values should leave the defaults from a fresh start in place rather than fail the whole load, and a False result should be reserved for a file that cannot be parsed.

Doubles need care. Zoom bounds such as 1.5 and 40 must be written and read culture-invariantly, or a comma-decimal locale would corrupt them. String preferences like "- (Dash)" contain spaces and punctuation, so they have to survive XML escaping intact.

The round-trip test starts the app in SAFE mode and sets a non-default value for each kind of state. It writes to a temp file, then calls `StartApp` again so nothing lingers in memory, and reads the file back. It asserts that each value returned and that the load reported success. That pins down both directions and proves the values come from the file, not from the earlier session. The temp file is deleted right after reading.